Several main-window controls have names that don't match what they are. The paper-size combo box is called LayoutTypeBox. The collage-type selector is ColumnsBox. The sample-pictures drop-down is PageSizeBox. The Undo and Redo menu items are FileMenuItem and HelpMenuItem, and the freeform sliders carry spacing, margin and opacity names. Anyone reading or changing the window code is misled about which control a handler touches, and mistakes are easy to make. Every control should carry a name that says what it is, and the application should behave exactly as it does today.

The window logic here works through control fields whose names describe something else. FillPaperSizeBox clears LayoutTypeBox and fills it with one item per entry in paperSizes. The sample-pictures handler saves PageSizeBox.SelectedIndex and resets it to 0. The collage-type handler branches on ColumnsBox.SelectedIndex from 0 to 6 to pick the freeform, grid or hexagon generator. RefreshShapePreview calls InvalidateVisual on backgroundOptions. The code works, because each field points at the right control. The names are just wrong: "Columns" is really the collage type, and "PageSize" is really the list of sample picture sets.

The fault is in the naming, not the logic. In the menu-building code the Undo command goes into FileMenuItem and Redo into HelpMenuItem. UpdateUndoRedoMenus then enables "FileMenuItem" when the undo stack is non-empty, which reads like a bug even though it isn't. The control-syncing code has the same problem. It writes freeform.PictureSizeFactor into SpacingSlider and RotationRange into MarginSlider. It writes BorderWidthFactor into BackgroundOpacitySlider, and ShadowOffsetY into a slider named ShadowBlurSlider while the real blur goes into ShadowBlurSlider2.

I could add comments beside each use, but the misleading name would still show up at every call site, and comments drift. I could also move to bindings, but that changes behaviour and is a much larger change. A straight rename to names that match each control's role is the smallest fix and adds no new behaviour. The new names are PaperSizeBox, CollageTypeBox, SamplePicturesBox, shapePreview, UndoMenuItem, RedoMenuItem, CellSizeBox, PlacementBox, PhotoSizeSlider, PhotoRotationSlider, BorderWidthSlider, ShadowXOffsetSlider, ShadowYOffsetSlider and ShadowBlurSlider.

The renames must be consistent across every part of the window class. That covers where the fields are declared and built, the control-syncing method, the selection handlers such as changeCollageSize, changeCellSize and changeCellPlacement, and this file. A missed reference will fail to compile, which helps. The risky case is a name that gets reused. ShadowBlurSlider already exists and is becoming the Y-offset slider's old name's successor, so a half-done rename could compile while pointing at the wrong slider. I'll rename ShadowBlurSlider to ShadowYOffsetSlider first, then ShadowBlurSlider2 to ShadowBlurSlider. For RefreshShapePreview I still need to check that the field renamed to shapePreview is the same control backgroundOptions referred to, and not a separate field. Any XAML or other files that refer to these names by string also need a look.

No logic changes alongside the names. The index checks stay the same: the SelectedIndex < 0 guards, the 0–6 collage-type branches, and the comparisons against GetCollageTypeIndex and FindPaperSizeIndex. The isUpdatingControls guard stays as it is. FillPaperSizeBox must still add items in paperSizes order, because changeCollageSize indexes paperSizes by the box's selection.

Tests should pin down behaviour that the rename must not disturb:
- Filling the paper-size box produces one item per paper size, in order.
- Choosing each collage-type index produces the expected layout style.
- Choosing a sample set leaves the sample box back at index 0.
- The Undo and Redo menu items become enabled exactly when their stacks are non-empty.
- Syncing controls from a freeform document puts the picture size, rotation, border width, both shadow offsets and blur into the matching sliders.